The main window's status line and file-removal code carry needless noise. The savings figure is built through a redundant cast and multiply-by-one, and removing selected files goes through a throwaway local. This code should read plainly, with the status text and removal behaviour exactly as they are now.

The status line formats totalSavings as KB with "{2:0.00}". Today it computes (double) totalSavings * 1.0 / 1024.0. Dividing by the double literal 1024.0 already promotes the value to floating point, so the cast and the "* 1.0" add nothing. totalSavings / 1024.0 gives the same number, and 51200 bytes still shows as 50.00, as the comment says. That holds whatever integer or binary floating-point type totalSavings has, so I don't need to change its declaration. RemoveSelectedFiles stores reportList.SelectedFiles in a local named selected and then passes it to pnggauntlet.DeleteFiles. I can pass the property directly. The locked guard stays ahead of the call.

This matches the same tidy-up going on elsewhere, where temporaries are inlined and pointless String.Format calls are dropped. Nothing else needs to change. A test would pin down two things: the status string for known byte counts, for example 51200 producing "50.00 KB" together with the m:ss time, and that removing selected files while the form is locked does nothing.